The drive quota display in the cloud storage picker never refreshes. When the quota properties change, the notifications go out under names that don't match the properties, so WPF bindings to HasDriveQuota, FreeDriveQuota, TotalDriveQuota and FreeDriveQuotaPercent never update. Loading a node's entries is also unreliable: the completion task can finish before the entries are filled in, or throw when completed a second time. Both the quota values and the entry list should appear correctly.

The four quota setters compare the value, store it, and then call Notify with "HasQuota", "FreeQuota", "TotalQuota" and "FreeQuotaPercent". A comment explains the mismatch and tells bindings to use those strings. WPF matches PropertyChanged by property name, though, so a normal binding to HasDriveQuota never hears about the change. I'd rather have each setter raise its own property name than keep a rule that every binding has to know about, so the comment goes too. Some XAML or code may still listen for the old strings, and I need to search the project for them before renaming.

The other bug is in the entry loading. One else branch calls tcs.TrySetResult() immediately. The callback that fills ListEntries calls tcs.SetResult() after adding the items. Because of the early completion, anything awaiting tcs can continue before the list is populated. If both paths run, SetResult throws because the task is already done. My plan is to complete tcs only after the entries are added, and to use TrySetResult there so a repeat completion doesn't throw. I still need to check that every path through the removed else branch reaches the callback. Otherwise the awaiter could hang.

Tests should check that setting each quota property raises PropertyChanged with exactly that property's name, and that setting the same value again raises nothing. For loading, a test should check that awaiting the node's load sees the populated ListEntries, and that loading twice does not throw.